At level end, the win sound plays whenever the player's total coin balance is positive, even if no runners were saved this level. It should play only when this level actually earned coins, so the sound reflects how the player did.

Right now the level-end coroutine computes coins as the stored "coins" balance plus the bonus for this level. The bonus is BonusCharacterController.instance.bonusCharacters.Count multiplied by the "playerLevel" pref. The win-sound check then tests that running total. Any player with leftover coins from earlier levels hears the win sound even with zero runners saved. There is also a second problem: "playerLevel" defaults to 0. If the key has never been written, the multiplier is zero and saved runners earn nothing.

I'll split the level's bonus into its own value and check that instead of the total. The total still goes to PlayerPrefs the same way. I'll also change the default level to 1 so a first level pays out. Whatever code writes "playerLevel" probably deserves a look, to confirm 1 is the right base. A test should show that no sound plays when the bonus count is zero but stored coins are positive, and that the sound plays when runners are saved on a fresh install.